When the navigation service answers with something malformed, such as a reply only one character long or a well-formed reply that has no Success element, the Core calls do not fail cleanly. Creating a web-view entry, requesting a plog, requesting route triplets and validating a fly user can throw instead of returning the usual System_Error message. A failed user validation should come back as not signed in, with the reason in its error message. The app can then show the user what went wrong instead of failing silently. I also want a test that pins this behaviour down against a controllable fake server.

In Core, each call checks that the reply is not null and has no "_error_" in it. It then strips the first and last characters and the backslashes before it enters the try block. A body made of a single quote passes that check. After the first Remove the string is empty, so the second Remove gets an index of -1 and throws outside any try. In validateFlyUser the parsing has no try at all. A reply such as "<Fail/>" parses fine, but Descendants("Success").FirstOrDefault() returns null, and reading its attribute throws. The other files move the stripping inside the existing try blocks and wrap validateFlyUser's parsing in one. The test expects every such failure to surface as System_Error, with isLoggedIn left false for the user case. That keeps the reply contract the callers already handle, so they do not need a new exception path.

The test cannot use the shared stand service, because it always answers correctly. So I start a small HttpListener whose reply body is a captured variable, which lets me switch from the too-short body to the no-Success body in the middle of the test. The listener needs its own free port. I am pulling the loopback probe out of Stand.Start into a public FreePort so both places use it. There is a small window between freeing the probed port and binding it again, which I accept for a test. The listener answers any method, so the switch to POST for service calls does not matter here.

The test points INAVCALC_SERVICE_URL at the listener's root. It asserts System_Error from all four calls, then switches the body and asserts that validateFlyUser returns not logged in with System_Error in errMsg. The finally block stops the listener and restores the saved URL so later tests still hit the stand.